The Simatic interface editor grid resolves its own copies of the generic tag icon and the scripting-property icon. The server editor uses the same two images, so the two editors can drift apart and show different icons for the same kind of row. Object, struct, array and variable rows should show the server editor's tag icon, and argument rows its scripting-property icon. The editors should then look consistent, and the icon only needs to change in one place.

GetImageFromResource handles the fallback icons. A server-type Simatic editor node gets ICO_PE_OPC_UA_ServerInterface2. Object, struct, array and variable rows all get ICO_PE_Tag, and anything else gets null. The more specific resolver below it first checks lists such as IWriteList and IMethodList, then objects, which get ICO_PE_ProgramBlockClassInstance. After that, argument rows get ICO_PE_ScriptingPpProperty, and everything else falls through to GetImageFromResource. ICO_PE_Tag and ICO_PE_ScriptingPpProperty are used unqualified, so they resolve through whatever is in scope for this grid class. That binding is what lets the grid's icons diverge from the server editor's.

I want the grid to use the constants owned by ServerEditor. So I'll qualify those five references as ServerEditor.ICO_PE_Tag and ServerEditor.ICO_PE_ScriptingPpProperty. I could keep a local constant and assign it the same value, but that is still two definitions to keep in sync. Referencing ServerEditor directly makes it the single source. The other icons stay unqualified because they are specific to this editor: the server interface, write list, method list and program block class instance icons. The branch order stays as it is, including the comment that server, struct, array and variable rows fall through.

Elsewhere, ServerEditor has to expose both constants with accessibility this class can reach. That probably means moving or promoting them there. Any local or inherited definitions with those names then need a look. If they stay, they become dead or confusing. If they are removed, other unqualified uses elsewhere in the project would break and need the same qualification. A test should resolve icons for object, struct, array, variable and argument rows and check each resource equals the matching ServerEditor constant. It should also check that unrecognised rows still get null.